When a player's gold drops to exactly zero, the counter still shows the old amount, because zero is never accepted as a value. After a name change, only the name is refreshed while the rest of the player's data stays stale. Both screens should match what the server reports.

The `Money` setter in UIController only stores the value and updates the `gold` label when `value > 0`. So spending everything, or being set to 0 by the server, is silently ignored, and both `_money` and the label keep the previous amount. Zero is a legitimate balance. I only need to let it through with `>= 0`. Negative values are still rejected as before, and I'm not changing that here.

In the `State.ChangeName` branch, the code parses the server's reply into a `SingInManager.ServerAnswer` but copies only `response.data.name` onto the stored answer before `UpdateStats(false)`. Anything else in the reply that changed is dropped. Replacing the whole `serverAnswer` with the parsed reply keeps every field in step. This probably assumes the rename reply carries the full user data. I still need to check that, because if it doesn't, `JsonUtility` would fill the missing fields with defaults. Tests should pin down two things: a balance of exactly 0 appears in the gold label, and the stats after a rename match the server's reply.